Some code paths in this inventory screen create objects that are thrown away straight after. The Excel export builds a new ActiveX spread control only to replace it with the form's existing one. Two data-loading paths build an empty ADODB recordset and then overwrite it at once. These wasted COM objects are confusing and may leak. Behaviour should stay exactly the same.

In the export routine, the code does `new AxFPSpreadADO.AxfpSpread()` into `ssDB` and then immediately assigns `this.sst` to it. It then passes `ssDB` to `EEF.SetExcelExporting`. The freshly constructed ActiveX wrapper is never initialised, sited or disposed, so it is dead weight and possibly a handle that lingers. The same pattern shows up twice where the grid `sss` is filled. A `new ADODB.RecordsetClass()` is created, and the variable is reassigned at once to the result of `Eisk.Helpers.ADODataTable.ConvertToRecordset(data)`. That orphans a COM recordset until the finalizer releases it.

The simplest fix is to drop the throwaway objects. I'll pass `this.sst` straight to `SetExcelExporting`, and declare `rstemp` directly from the converter's return value. I'm not adding `Marshal.ReleaseComObject` or `Dispose` calls for the orphans, because removing their creation avoids the problem at the source. The local `ssDB` served no other purpose that I can see, so it goes away too. Nothing else changes: the export still receives the same control, and `sss.DataSource` still gets the converted recordset cast to `msdatasrc.DataSource`, with `MaxRows` set as before. A check should confirm that export still writes the `sst` contents and that both loading paths still fill `sss` with the right row count.